Tidy up a few small readability blemishes in the Visage agent's entry point and connection code. The local in Main is misleadingly called `action` though it holds the agent, there is a stray semicolon after a block, and one XML cast is needlessly fully qualified. No behaviour change is wanted.

Main creates a VisageAgent, stores it in a local named `action` and calls start on it, then sleeps in a loop to keep the process alive. The name suggests something other than the agent, so I'm renaming it to `agent`. In the CNS connection check, the if-block that prints "Fail to connect to CNS." and exits is followed by a semicolon that is just an empty statement. It is harmless but looks like a typo, so it goes.

In traverseCastCommand the recursive call casts a child to System.Xml.XmlElement, while the surrounding code already uses XmlNodeType unqualified. That suggests System.Xml is probably imported, so the short XmlElement should resolve, though the using directives are worth a quick look. These are all purely cosmetic. The only real check is that the project still compiles and the agent still connects and traverses commands as before.